When the baseline indicator marks a down-side cross of DEV1 and stop display is on, the stop tick label beside the bar shows a stale number. That number is whatever tick count an earlier up-side signal left behind, or zero if none has fired yet. Traders read this label as the stop distance, so it has to show the ticks from that bar's high down to DEV1, for both the plain down cross and the retrace case.

In the down-side branches of the indicator, the bearish cross (open above DEV1, close below) and the retrace case (open below, high pokes above, close below) both draw an ellipse and, with bDisplayStop, a stop line and a "StopTicksFromLine" text. The text prints (int)nTicksAre, but only the up-side blocks assign nTicksAre. A comment in the code already admits this. The down-side label therefore repeats a stale up-side count. The fix is to compute nTicksAre = (High[0] - DEV1[0]) / TickSize at the top of each down-side block, before anything is drawn. That mirrors how the up side measures from its own extreme. I don't want to compute the count inline only in the Draw.Text call. Setting the field keeps whatever else reads nTicksAre later consistent with the last signal drawn.

The cast to int truncates, and that stays as it is. The test should reproduce the same truncation and not round. The retrace block probably draws its own stop label too, which is why it gets the same assignment.

The test builds 150 one-minute bars from a sine plus a small sawtooth and runs the indicator with the standard deviation, ellipse and stop displays on. It picks out the down-side labels by their anchor: one bar back, priced one tick under the high of the crossing bar. For each label it rebuilds DEV1 from 5-minute aggregates. The chart bar reads the band of the last 5-minute bar strictly before its own time. The test then asserts that the label text equals the truncated tick distance from the high down to that DEV1. It also asserts that such labels exist at all, so it cannot pass vacuously.